When a pilot's IGC file has no RaceID line, the Remove-CSV check on the favorites tab does not flag the mismatch between that pilot's CSV row and the IGC file. It should report "Anna Berg: CSV and IGC: RaceID!" so inconsistent race IDs get caught instead of passing silently.

In frmFavorites, the loop over FavCheck gathers RaceID values from entries whose CN and RN match and whose file name contains ".IGC". It copies FavCheck(j).RaceID into RaceID(ri) unchanged. When the IGC has no LCONFlightInfoRaceID line, that field is probably empty. The comparison against the CSV row then seems to read the empty value as agreeing, or it trips on the type mismatch, so the RaceID! warning never appears. Wrapping the value in Val makes a missing ID become 0, which then compares numerically against the CSV's RaceID and shows up as a mismatch. I still need to check how the CSV side is stored, to make sure both sides are numbers.

The test removes the RaceID line from a.igc, loads the folder, exports to res.csv, and imports it back. It then sorts pilots, switches to TabFavControl, and clicks btnRemoveCSV. It asserts that txtFileRaceID contains "Anna Berg: CSV and IGC: RaceID!", which pins down the case where the IGC has no ID at all.